When an attachment upload to a purchase invoice record is retried, the file stream is sent again from wherever the previous attempt stopped reading. The retry then uploads a truncated or empty file. Each attempt should send the complete attachment.

Right now the upload step builds a FileParameter around attachmentFile.Stream and hands it to accountsPayableClient.AttachmentUploadAsync. The stream's position is never touched. A comment even notes that the stream is passed on without being reset. After a failed attempt the position sits somewhere after the start, often at the end, so the next call reads only the remainder. The fix is to set Position to 0 before building the FileParameter, so every call starts from the beginning.

Not every stream can seek, so I guard the rewind with CanSeek. Setting Position on a non-seekable stream would throw. For those streams the behaviour is unchanged, and a proper fix would mean buffering into memory. I'm not taking that on here. A test should run the upload twice with the same seekable stream and check that both calls receive the full content. It should also confirm that a non-seekable stream doesn't throw.